In the cache-list grids, typing directly into cells does not behave like pasting does. When a user types an ad group name on a negative keyword row, including the new-row line, the row should get the ad group ID from the campaign on that row, or from the campaign selected in the tree. Typing a name that exists in several campaigns must not pick the wrong one. Retargeting associations added by the user should be editable in their name and owner columns like freshly added rows. Those columns should offer the code-master choices, and the typed names should resolve to IDs the way a paste does.

Right now the base grid decides whether a cell can be edited with IsColumnEditable(id, colName), which looks only at the row's ID. That check runs in two places: the start-edit handler and the code that builds a column's combo list. Grids whose editability depends on the row's shape rather than its ID have no way to plug in. The retargeting grid needs this because an association with the ADDED shape carries a real ID, and its name columns would be locked. I'll add a virtual overload that also takes the grid row index. By default it falls through to the ID-based check, and both call sites will use it. The retargeting grid overrides it. For non-negative IDs it reads the cache row's "shape" at row minus Rows.Fixed. Negative IDs keep the new-row path.

The second need is turning typed names into IDs. The negative keyword grid already has its own SQLite lookup for shared list names. Retargeting needs target list and ad group lookups too, so I'll move the connection, parameter and ExecuteScalar code into a protected LookupId in the base class. It takes positional @p0, @p1 parameters and returns 0 when nothing matches, which is the same "unknown name is 0" rule that paste uses. On top of it, SetAdGroupIdOfRow limits the search to the row's campaignId. It uses ifnull(@p0, 0) IN (0, campaignId), so a row with no campaign falls back to searching the whole account. CAMPAIGNLEVEL maps to DBNull, and an empty name is left for the core logic, which sets it to 0. This matters for the new-row line. The campaign has to be filled in first, probably by SetCampaignOfNewRow, or "帽子" would match whichever campaign's ad group turns up first.

The matchTypeDisp combo list is also generic enough to move from the negative grid's override into the base switch. I'll remove the negative grid's override so it isn't duplicated. Retargeting adds its own combos for excludedDisp, targetAllDisp and ownerDisp. In RowEdited it resolves IDs only for ADDED rows, so downloaded associations keep their IDs. AddGridRow always resolves them. The target list lookup matches on the owner code, with an empty owner treated as 0, so I need to check how the RetargetingListEntities owner column compares against that value.

Tests should pin down the case where two campaigns each have an ad group with the same name. The tree selects the second campaign, and the user types the ad group name into the new-row line. The stored row must have that campaign's ID and that campaign's ad group ID. The tests need helpers to select a campaign node, type into a cell and press Return, and point the editor at the test account.